Two blank separator lines in the CryptoMAPI test class carry stray trailing spaces. One follows the dictionary-values test and the other precedes the WithStoredCertificates helper. Editors and whitespace linters flag them and they add noise to later edits, so they should become truly empty lines with no behaviour change.

In the CryptoMAPI test class, two separator lines consist only of indentation whitespace rather than being empty. One sits between the dictionary-values test and DigestByCertificateFitsTheKey. The other sits before the comment describing WithStoredCertificates, which puts the RSA and 34.10-2001 test certificates into the user and machine stores. Nothing functional is wrong. The whitespace is just inconsistent with the rest of the blank lines and trips trailing-whitespace checks.

I am only emptying those two lines. I am not reformatting the file more broadly, because a wider sweep would bury this in unrelated churn. The assertions, the certificate helpers and the test attributes stay exactly as they are, so no new test is needed. Running the existing suite and seeing it behave as before is enough, along with confirming that a whitespace check no longer complains about these two spots.